Exporting to Mask R-CNN format only proves out for a single PNG frame. A dataset that also has a JPEG frame, with a different size and its own marked objects, has to export completely: every marked frame gets its own entry in shots.json, and its image is written into the export's shots/images folder under its own name, with its original dimensions. Otherwise mixed-format datasets yield incomplete training data.

The current export test builds a dataset with one marked PNG frame, frame_0.png, and calls exportToMaskRcnnFormat. It then reads shots.json with json.Single(), so it assumes exactly one shot, and checks the class ids, labels.txt, the car mask pixels and that frame_0.png is copied. Nothing covers a second frame, a JPEG source, or an image whose size differs from the first one. That leaves room for the exporter to skip non-PNG frames, to use the first frame's size for every image, or to write images under the wrong name or extension. I have not confirmed which of these happens, so the exporter's image-writing path and its frame loop probably still need a look once the test is in place.

I extend the existing test rather than adding a separate one. The dataset gains a 40×30 24-bit JPEG, frame_1.jpg, and a markup entry for frame 1 with the Car object. Because shots.json now holds more than one shot, and I do not want to pin their order, I pick the frame_0 entry by its image_path instead of calling Single(). The checks on frame_0's objects, labels.txt and masks all stay. The new check opens shots/images/frame_1.jpg and asserts that its size is 40×30. That pins three things at once: the file exists, it keeps its name and .jpg extension, and it keeps its own dimensions rather than being resized to match the other frame.